Empty or locked ball slots in a level are marked inconsistently: level data code checks for a `None` ball type, while the ready dialog checks for `Lock`. This breaks skipping empty slots and detecting ball-less levels. One shared marker is wanted that leaves the enum name counts used for array sizes and save keys unchanged.

Right now the level loops skip an item or effect slot when it equals `Ball.ItemBallType.None` or `Ball.EffectBallType.None`. The property that reports a level with no item balls requires all three of `ItemBalls[0..2]` to be `None`. `DialogReadyConfirm` instead filters on `Lock`. So two different "no ball" values are in play, and I still need to check which of those members actually exist.

Adding a real `None` member to each enum is the obvious fix, but it would change the `Enum.GetNames` counts that size arrays and build save keys. So I'll define one out-of-range sentinel per enum on `Ball` and compare against it everywhere. Any code that indexes by the ball value, such as the rank and power arrays, must skip the sentinel first, as these loops do with `continue`.

Level loading probably has to write that value into empty slots, so the parser needs a look. A test should pin three things:
- a level with three empty slots reports itself empty;
- the loops collect no sentinel entries;
- the enum name counts are unchanged.